Faults returned by the backend are not being turned into the typed exceptions the app relies on. Failed order inserts or deletes, failed logins and invalid charge accounts should raise the delete/insert-order, authentication-failed and charge-account exceptions; today they can fall through and come back as the raw fault, so the UI cannot react properly. Separately, every call through the HTTP wrapper has to pass a name, even where a caller has no useful one.

The fault mapper switches on `FaultErrorCode` and maps `MealAlreadyInserted`/`MealAlreadyDeleted`, `UserNameOrPasswordIsNotValid`/`SessionUserIsNotValid` and `InvalidAmount` to our exception types. Those are probably not the codes the service actually returns for these failures. Any code that matches no case hits `default` and returns the original fault exception, so callers that catch `DeleteInsertOrderException`, `AuthenticationFailedException` or `ChargeAccountIsNotValidException` never see them. I will switch on `InsertOrderError`, `DeleteOrderError`, `LoginFailed` and `ChargeAccountIsNotValidError`. `LoginFailed` replaces both old login cases, because it covers a bad user name or password as well as a session user that is not valid. I will add a comment saying so, so the merge is not mistaken for a dropped case. `InstallationNotFound` and `SessionUserNotLoggedIn` stay as they are. I still need to check that the enum defines these members and that nothing else uses the old ones.

Both `CallHttp` overloads get `name = null`, and I change them together, as their doc comment asks. Before relying on that, I need to check wherever `name` is read, probably for App Center reporting, and make sure it tolerates null. Tests should cover each new code mapping to its exception type with the fault message and inner exception kept, an unlisted code coming back unchanged, and both overloads working without a name.